The organization statistics endpoints break for some entity kinds. The total count fails for entity types that aren't mapped as organization-owned in the way the query expects. The per-entity breakdown fails for enrollments, which have no organization of their own and belong to one through their campaign. The staff approval chart also misses staff who have no approval yet. All three should return correct counts.

The total-count branch today calls Set<IHaveOrganization>(definition.Type!) and filters on e.OrganizationId. That ties the query to the interface, and EF probably can't translate it or build a set for every entity kind. I'll query Set<object> for the runtime type and filter with EF.Property<long>(e, "OrganizationId"). That is the same shadow-property style the breakdown branch already uses. It assumes every type reaching this branch has an OrganizationId column, which is worth checking. In the breakdown branch, the EF.Property filter fails for a type with no OrganizationId property, and an enrollment is one. So I check the CLR type with GetProperty("OrganizationId"). When it is missing, I filter through the "Campaign" navigation's OrganizationId instead. That assumes such types expose a Campaign navigation. Any other type without either property would still fail, so I should look at which kinds can reach this path.

The staff chart groups by e.Approval!.Operation.State. Staff with a null ApprovalId have no approval, so they either get a null key or are dropped, and EnumExtensions.GetName on the key likely misbehaves. I'll map a missing approval to ActionState.Pending explicitly, since a staff member without an approval is effectively awaiting one.

Tests should cover three cases. Organization filtering of enrollments should go through their campaign. The plain total should work for a kind like staff. Staff without an approval should be counted under Pending.